In this purchase-return screen, the e-waybill flows look up the body grid under the VehicleModel tab name, which is not the name the grid is kept under. So the e-waybill check and bill generation can miss the body rows and their amounts. Both flows should find the same body grid that the rest of the showroom screens read.

Right now both e-waybill paths in this screen get the grid by calling GetBFD with FTabs.VehicleModel. The first path does it through a fresh LandevelDesignerHelper before calling IsEWBGenerated. The second does it through _fdh just before EWaybillDefaultValuesFilling. That tab name probably does not match where the design puts the body grid, so the lookup either finds nothing or finds the wrong grid. The other showroom screens are being moved to FTabs.Body at the same time, from UserDefinedTab, FBody and SM_Trans_ASM_VehicleMst, so Body looks like the address the design really uses for the body.

I could add a fallback that tries several tab names, but that would only hide the mismatch. Pointing both calls at Body keeps this screen in line with the others. Nothing else in these two blocks needs to change. A test should check that, once the screen's grids are held at the design's addresses, a lookup by Body returns the rows holding model, colour and quantity.